Several of the mobile UI tests check view-model state directly and never exercise what a user actually taps. The search test stops once the content page is shown and never confirms that tapping the document label opens its PDF in the browser. The points test never checks the title of the bonus-points history page. The ranking test calls the view model's mode and filter methods directly instead of tapping the state label and choosing a region in the picker. The tests should drive these flows through the visible controls, so that broken bindings or missing handlers fail.

In the search test, tapping the second result shows a page whose binding context is a ContentViewModel for content 1002. The test asserts that id. Later it calls Application.Current.Shown() a second time to tap the page away. Nothing checks what the "lblDocument" label does. The ranking test switches mode with ranking.SetMode(true) and filters with ranking.SetFilter("QUE"), so the gesture on "lblCurrentState" and the "regionPicker" SfPicker are never touched. If their XAML bindings or event handlers broke, these tests would still pass.

I will keep the page returned by Shown() in a local variable called document. Then I tap its "lblDocument" label with the catch-all gesture predicate and assert that the last entry in Xamarin.Essentials.Browser.Opened is "https://docs.example/inspection-harnais.pdf". That relies on a test double for Browser that records opened URIs. I still need to confirm that the double exists and exposes Opened, and that content 1002's fixture carries that document URL. Reusing document for the later dismissing tap also keeps the test from depending on what Shown() returns after the browser call.

For the ranking test, I tap "lblCurrentState" in place of SetMode and assert the same reordered list as before. For the filter, I set the picker's SelectedItem to the region whose Code is "MTL" from ranking.Regions, then call SendOkButtonClicked to mimic the user confirming. I then assert that three entries have Region "MTL". I do not assert the list is empty, because an empty result cannot tell a working filter from a broken one. This needs Regions on the view model, a Region property on ranking entries, and a SendOkButtonClicked helper for SfPicker. I need to check whether each of these exists or must be added, and whether the fixture really has three MTL entries in the current mode.

In the points test, after opening the bonus-points history, I assert that the shown page has exactly one StandardPageTitle descendant whose Title is "Historique des points boni". Using Single() pins that there is one title control, not several. What the tests must pin down is that each user gesture produces the visible effect: the browser URL, the page title, and the filtered ranking rows.